On the settings page there is a list of the main window's pages, each with a check box that shows or hides that page. Ticking a box does nothing at first. The page only appears or disappears after the user clicks somewhere else in the list. This makes the setting look broken, and it is easy to save or leave while a change is still pending. Each tick should attach or detach its page immediately, with the remaining tabs renumbered straight away, whether the user changes one page or several in a row.

The show-page list, Egv_ShowTapList, runs in virtual mode. Its values come from Egv_ShowTapList_CellValueNeeded and go back through Egv_ShowTapList_CellValuePushed, and that pushed handler is where a page gets attached or detached. A click on a check box cell only puts the cell into a dirty edit, so the grid does not push the value until the edit is committed. That commit happens when the current cell moves. So one tick on its own changes nothing, and the previous tick takes effect only when the next row is clicked.

The fix is a CellContentClick handler, registered next to the existing virtual-mode handlers, that calls CommitEdit with DataGridViewDataErrorContexts.Commit. The pushed handler then runs at the moment of the click. Hooking CurrentCellDirtyStateChanged is the other usual way to do this. I prefer tying it to the click on the box content, because that is the action the user means as "toggle". I also believe a check box cell raises CellContentClick when toggled with the space key, but that is worth confirming. Since the pushed handler does the page work, nothing else in the window should need to change.

The existing SaveAndExit test sets Cells[0].Value directly. That skips editing entirely, which is why it never caught the problem. I want a private Tick helper that sends a real click to the centre of the row's first-column display rectangle. It invokes DataGridView's protected OnMouseDown, OnMouseUp and OnMouseClick through reflection, so the test file needs System.Reflection in scope. The helper depends on the grid being laid out and visible. The test already selects Tap_Setting before touching the grid, so that should hold.

Order matters in the test. Ticking row 7 moves the current cell, and under the old behaviour that move alone would commit the row 0 edit. So I record the pages right after ticking row 0 and assert that this first snapshot lacks Tap_TrendView. Then I tick row 7, join both snapshots with "|", and check the renumbered tab texts. Separately, Streaks sets AppState.bool_1 = true, which probably is not needed there. I will drop it and confirm that test still passes.